The door-command handlers for doors 5 to 8 repeat the same block: connect to the controller, send open or lock, log on success. Each copy names its variables differently from its siblings in other forms. One version uses gloc/ack, others use j1/q or gc/valid. Each also keeps a match counter (ksay, income, valid) that is incremented and never read. This makes the copies hard to compare and maintain. I want the local names made consistent across these handlers and the dead counters dropped, with no change to behaviour.

Each handler for doors 5 to 8, open and lock alike, follows one pattern. It splits the card text into ad1 and soyad1 and bails out if the surname is empty. It pauses timer11, closes the previous tcpClient slot and wraps nbag to 0 once it passes 90. It then scans dataGridView28 from row 0 up to RowCount - 1 for rows whose column 1 equals textBox40. The last match wins. If nothing matches, row 0 is used. The handler connects with a one-second wait, sends the command, sets a flag on an accepted reply, closes the socket, turns timer11 back on, and writes the log only when the flag is 1.

What bothers me is the naming. In this file the row index is gloc and the success flag is ack. Elsewhere the same two things are j1 and q, or gc with secili already present. ksay, income and valid are all incremented inside the match branch and never read afterwards, so they add noise and suggest the match count matters when it doesn't. For the shared ideas I'm settling on secili for the selected row and okundu for "reply accepted." One of the sibling forms already uses secili. Renaming toward the name that is already present keeps the change small.

I considered folding the whole block into one shared method, since it is visibly copy-pasted many times. That would be the real cure, but it touches control flow: the goto fend20 exits, the timer11 re-enabling on every path, and the per-door textBox61 values and labels. I want this step to be purely a rename that can be reviewed by eye. A shared helper can follow once the copies read identically.

Care points: renaming must hit every use in each method. That includes the two reads of dataGridView28 at column 1 and column 2 for tps and port, both assignments of the flag in the lock handlers' two branches, and the final check before logging. The comment explaining that the row index stays 0 with no match names the variable, so it gets updated too. In the lock handlers the two reply branches each set the flag, and both must become okundu. Missing one would break the build. Removing the counter means deleting both its declaration and its increment. Leaving either would break the build or leave a stray variable. In the sibling form I also replace gc with a plain method-scoped i. I have to make sure no other i is declared in that method scope, or it won't compile.

Behaviour stays exactly as it is. The grid still skips its new-row line, the last match still wins, and the zero fallback is unchanged. The one-second connect wait, the timer11 handling, the log door numbers 5 to 8 (including the lock toggles), and the kapi_ac_yaz logging path are all untouched. The counters had no readers, so dropping them affects nothing.

A test should confirm that for a textBox40 value matching several rows, the connection target is the last matching row's address and port. With no match it should be row 0. The log should be written only after an accepted reply, including both accepted branches of the lock handlers, and never after a failure or connect timeout. timer11 should end up enabled on every exit path.